In the survey alteration tests, the "C" group of actions is written off as not runnable here. Most entries carry a vague reason such as "变更未提交" or "NullReferenceException". That says nothing about why the action fails on this platform, so nobody can tell a real defect from a missing dependency. Each skip reason should name the concrete cause. Actions that can run (merging two parcels, merging same-attribute neighbours, extracting owners) should run, and their effect on the data should be checked. The refusal paths for merging one parcel and for extracting owners with nothing picked also need coverage.

Today AddC fills m_dicNotHere with fifteen actions, and almost all of them say only "变更未提交". 新增宗地 and 新增点显示属性 say "NullReferenceException". 合并地类图斑 and 合并相邻属性相同地类图斑 carry the runtime messages "不符合合并要求，至少选中两个图元" and "没有找到需要合并的图元". Those messages are symptoms, not causes. "变更未提交" especially hides several quite different reasons behind one phrase.

Tracing the actions, most of them fetch features by a spatial condition into a temporary layer through AlterCommonOper.bridadorFilterAndCopy. After filtering locally, that method creates an OleDbConnection unconditionally to find which project has the feature locked, and Mono has no OLE DB. That one cause covers 删除宗地, 显示宗地属性, the 新增宗地 variants, 新增点显示属性, 区域新增地类图斑, 地类图斑工作分类变更, 范围划归, 移除范围外图斑 and 裁剪图层. Some of these also allocate numbers through BaseDistributeNum, which opens its own OleDbConnection, so I'll note that second dependency where it applies. Two strings keep the wording the same across these entries, and strFilter matches the one in the A group. The other skips get their own reasons. 分页显示属性 changes no data, so Commit records nothing. 地类图斑合并 fails silently because the overlay used to find neighbouring parcels returns nothing with the test doubles.

Some actions can actually run. 合并地类图斑 failed because a single click selects one parcel, but a drag box between parcels 1 and 2 selects both, the way a user would do it. So I need a Drag helper. It converts logical to device coordinates with Transformation.LpToDp and sends OnMouseDown and OnMouseUp to the active tool. After the merge, the check asserts that 330102001000002 is gone. The survivor 330102001000001 must keep 地类编码 0101, since the result takes the first selection's attributes, and one area must equal 80000 within tolerance. 合并相邻属性相同地类图斑 needs no interaction. Its check is that 330102002000004 now has 图斑面积 240000, the sum of the merged pair. 提取权利人 was in the list as "变更未提交", so I take it out and add a check. After commit, no owner row has FROM_STATEID=0. One historic row (FROM_STATEID>0) exists for 宗地标识码 330102001000100001. The parcel itself is unchanged. A small OwnerCount helper queries the 权利人扩展表 layer's ObjectCls with a filter.

The failure paths deserve their own facts. MergingOneParcelIsRefused clicks one parcel. It expects RunBehindCheck to return null, AO_Driver.m_strErrorContent to hold the "至少选中两个图元" message, and parcel 2 to still exist. OwnersWithNoParcelPickedWait clicks at an empty spot. The SelectDataEx tool should remain active, nothing should be committed, and the one FROM_STATEID=0 owner row should survive.

Both tests temporarily override m_dicInteract entries, which are static. They must restore them in finally. The merge test puts the drag interaction back, and the owner test removes its key, since none existed before. Otherwise the shared data-driven run over all actions would pick up the wrong interaction.

The coordinates (500100/3300050 to 500300/3300150, 500300/3300300) assume the sample layout. A probable next step is to confirm that the drag box touches only parcels 1 and 2 and that the empty point really has no parcel. The B, D and A groups get the same treatment in parallel, so the reason strings should stay consistent across them.